The strip-snapping code in PhotoLenta is hard to read. In the startup code a local variable named `transform` hides the component's own `transform` property. The nearest-place search keeps its place index in a variable called `y`, and its snapping condition is buried in redundant parentheses. I want this code easier to follow and review, with no change in how the photo strip behaves.

At startup, PhotoLenta finds the "frame_places" child, stores it in a local named `transform`, and reads each numbered child's position into `framePlaces`. That local hides the MonoBehaviour `transform` property inside the method, even though the line just before it uses `this.transform`. This is confusing and makes later edits easy to get wrong. I'll rename it `places`. In `FindNearestPlace` the index of the first place whose x is less than the strip's x lives in `y`, which reads like a coordinate. I'll rename it `place`. The final `if` wraps every sub-expression in extra parentheses. I'll drop them, since `&&` already binds tighter than `||` and the arithmetic already binds tighter than `>`.

This is purely a readability change. The comparisons, the `place - 1 == 0` and `place != 6` checks, the default of `framePlacesCount - 1`, and the array indexing all stay exactly as they are, so the snap result is the same for every strip position. I'm not restructuring the method or replacing the literal, because that would change behaviour and belongs in its own change. To check it, I'd give a fixed set of place positions and a sweep of strip x values, including one past the last place, and confirm `FindNearestPlace` returns the same indices as before.